Two local variable names in the image helpers give the wrong idea of what they hold. In ShowColorChangeResult, the variable returned at the end is named as if it were a 32 bpp bitmap, but it holds the result of ConvertTo24Bpp. In the black-and-white inversion routine, the variable that holds a pixel's original RGB byte is named like an array index. Both should be renamed so the names match their contents, and nothing else should change. This matters because the code handles both 32 bpp and 24 bpp formats and mixes indexes with pixel values, and the misleading names invite bugs.

In ShowColorChangeResult, a local named resultBitmap32 starts as null and is assigned only once, at the very end, from ConvertTo24Bpp(changedBitmap), and then returned. The method does work with a 32 bpp copy: the comment says Graphics.FromImage needs a non-indexed format, and the code checks for Format32bppArgb. So a reader could easily take resultBitmap32 to be that intermediate 32 bpp bitmap, when it is really the 24 bpp output. Renaming it to resultBitmap24 removes that confusion. I am keeping its declaration at the top and the late assignment as they are, so the control flow and the returned object stay identical.

In the inversion loop, indexOrg is an int that receives imgData[PixelIndex], the original R, G or B byte. The result is then computed as maxPixel minus that value. The real index in this loop is PixelIndex, and ByteModulo is derived from it, so a variable called indexOrg looks like a second index. That makes the subtraction look wrong at first reading. I am renaming it to orgPixel, which pairs naturally with newPixel, and updating both the declaration and its two uses. The threshold logic stays untouched: an inverted value below bwThreshold becomes 0, which follows from the comment's example where 252 gives 3 and then 0.

Both variables are method locals, so the renames should not affect any other code. I will still search the project for the old names to be sure nothing else references them. The behaviour does not change, so the useful test is a regression check: ShowColorChangeResult should still return a 24 bpp bitmap, and the inverted pixel values should still be the same.